The default shown for the release-batch-early trigger type is taken from the wrong enum. It is set from a member of `RenegeTriggerType`, but the property itself is declared over `ReleaseBatchEarlyTriggerType`. Since the renege and related enums are being brought onto a shared naming, this default should name the time-based member of `ReleaseBatchEarlyTriggerType`. New definitions should then start on the wait-duration trigger and not depend on a string from an unrelated enum.

At present `releaseBatchEarlyTriggerTypeDef` is an `EnumPropertyDefinition` typed on `ReleaseBatchEarlyTriggerType`, yet its `DefaultString` comes from `RenegeTriggerType.Wait.ToString()`. It only lines up if the other enum happens to have a member with the same text, which is fragile. The comment above it says trigger type 0 shows the wait duration, so the intended default is the time-based option. Other code is standardizing names, for example `RenegeTriggerType.TimeBased` and `RenegeTriggerStartBoundary.Entered`. Whether `RenegeTriggerType` still has a `Wait` member needs a look, because if it does not, this line stops compiling. The natural fix is to take the default from the property's own enum, `ReleaseBatchEarlyTriggerType.TimeBased`, and not just rename the renege member. That keeps the definition self-consistent.

I still need to confirm that `ReleaseBatchEarlyTriggerType` actually has `TimeBased` and that it is the value 0 tied to showing `ReleaseBatchEarlyWaitDuration`. Saved models may store the old default string. If the old text differs from "TimeBased", loading those models could misparse, so that also needs a check. Any runtime code that compares against this enum's members probably needs the same rename. A test should create the definition, read the default, and assert that it parses to `ReleaseBatchEarlyTriggerType.TimeBased`. It should also check that the wait-duration property is visible with that default.